Several of the evaluation's data classes have unreadable single-glyph names: the reported periods, the driver's shifts, the place entries, their list types, and the settings holder. Code such as `foreach (돛.뎡 entry in analysis.cac)` or `global::돛.돇.eh.뎡` tells a reader nothing about what is iterated or compared. The doc comments already say what each class is. Each class should carry a descriptive name that matches its comment, and every reference across the evaluators, the context glue and the tests should follow. Behaviour must not change at all, so the work stays easy to review and safe to merge.

In this evaluator file the classes from namespace 돛 appear under opaque names. 뎔 is the place entry, a Marker with time, code and a start-of-day flag. 뎡 is the driver shift that the evaluation widens through 뎚() and 뎓(). 돇 is the reported period, with its nested eh kind enum. The file uses these in several places. It iterates analysis.cac and a nested cct list of shifts. It takes a place entry from week.뎜().덷. HasEntryNear loops over analysis.뎜(). It also checks analysis.뎙().덷 with the kind 돇.eh.뎡 to decide whether the last day's remaining time is recorded. None of these names matches the doc comments on the declarations, which is the whole readability problem.

I plan to rename the types themselves and leave member names alone. 돇 becomes ReportedPeriod and 돖 becomes ReportedPeriodList. 뎡 becomes DriverShift and 뎙 becomes DriverShiftList. 뎔 becomes PlaceEntry, 뎫 becomes PlaceEntryList, and 돌 becomes EvaluationSettings. The methods (덷, 뎚, 뎛 and so on), the fields cac and cct, and the enum members stay as they are. Renaming those too would widen the change a great deal and make it much harder to confirm that nothing moved. Keeping the step to type names means every edit is mechanical. It also means the inclusive and exclusive bound comments in 돇(EvaluationWeek) and 덷(DriverEvaluation) still describe exactly the same comparisons.

One hazard is that 돖 is also the name of the namespace this evaluator lives in. The old list class 돛.돖 could shadow it or confuse readers, so renaming it to ReportedPeriodList removes that ambiguity. References written with the `global::돛.` prefix must keep the prefix. The rest of the references change too: DriverEvaluation's fields and accessors, the constructor call in its 덷 overload, and the other evaluator's release loop that compares against eh.돛 and eh.돎. They also include the Mishmash adapter's AddEntry and place import, RestPeriod's FindMarker cast, the assignment rebuild signature, and the tests. I probably need a project-wide search to catch any stray uses in files I haven't opened.

No new test is needed because the behaviour is identical. The existing tests should compile and pass unchanged once they use the new names. Two of them matter most here. The Eu561 test reports a ferry period with eh.뎡. The EvaluationData test expects "SK" from the rest's place entry lookup.